The window's minimum size during an edge drag is set by bare numbers: 620 and 560 units, and 20% and 40% of the screen. The same numbers are typed again in another window. They should be defined once, so the windows cannot drift apart and the limits can be tuned in a single place.

In the drag handler, minWidth and minHeight are computed as Mathf.Max(620f * Widgets.Scale, 0.2f * Screen.width) and Mathf.Max(560f * Widgets.Scale, 0.4f * Screen.height). The nearby comment says that on 1920 x 1080 at scale 1 this gives 620 wide and 560 high. Another window passes the identical expressions inline to WindowSizing.Drag. That same file also uses raw 1/2/4/8 edge bits and a raw 37 for the title bar height. If someone retunes one copy, the windows quietly disagree. WindowSizing already owns the drag math, so it is the natural home for these limits. I will give it MinWidth, MinHeight, WidthLeast and HeightLeast and read them here. I am not adding a helper on each window, because that would still leave two copies.

The values must stay 620, 560, 0.2 and 0.4 so that behaviour is unchanged and the comment stays true. The other window changes in step, and its edge bits become WindowSizing.Left, Right, Top and Bottom. A test should check that at 1920 x 1080 and scale 1 the minimum is still 620 by 560. It should also check that on a large screen the screen fraction wins over the scaled floor.